The outline code that tracks what the pointer is over keeps the hovered serpent's or depot's transform in a local named `next`. That reads like an iteration step or a queued item. It should be named for what it holds, so the subject-swap logic reads plainly. Behaviour must not change.

Right now the code works out a transform from the target. A serpent body wins, a depot is looked up only when there is no body, and otherwise the result is null. If that transform differs from `subject`, the code hides the old outline, takes the new subject and builds it. If Build fails, it hides again and returns. The local `next` is the only unclear part, because nothing in this logic is "next". It is simply whatever is hovered this frame. I am renaming it to `hovered`, which matches the comment that calls it the new subject. I considered inlining the ternary, but the value is used twice, once in the comparison and once in the assignment. Inlining would duplicate the lookup expression, so I keep one well-named local.

This is a pure rename, so the null cases stay as they are. The Unity object comparison against `subject` is the same, and so is the Hide/Build/Hide order. A check should confirm three things. Hovering a serpent, then a depot, then empty space still swaps or clears the outline. Keeping the pointer on the same subject does not rebuild it. A failed Build still leaves nothing drawn.